CreateClaimType takes ClaimScopeType and ClaimValueType parameters by their short names. Those names can resolve to more than one type visible in the file, so the signature is ambiguous or may bind to the wrong type. The parameters should refer clearly to the proxy References types, so the method compiles and keeps the intended public signature.

Today the CreateClaimType signature names its scope and valueType parameters by their bare names, ClaimScopeType and ClaimValueType. That leaves the compiler to resolve them through whatever using directives and namespaces are in scope. Across this batch, similar short type names are ambiguous or point somewhere unintended, and that is probably the case here too: a same-named type from another namespace imported into this file. The intended types are the ones under Cyretix.As.Oib.UserManagement.Proxy.References. I will write those two parameter types out fully qualified.

I prefer that to adding or removing using directives or aliases. Trimming imports could break other members of the file that rely on them, and an alias would have to stay consistent everywhere. Qualifying only the signature keeps the body as it is. Callers that already pass the References enums should compile unchanged, but I still need to check any call site that passes a same-named type from elsewhere. A useful test builds the assembly and calls CreateClaimType with References enum values to confirm which overload and types it binds to.